The level generator's size arithmetic is cluttered with casts to float that the language already applies on its own, which makes the cave-size, miner-count and mined-percentage formulas harder to read. I want them tidied so they read plainly while every computed value stays exactly as it is now.

Right now `minedEnough` casts both `dX` and `dY` to float. `minersMax` casts both dimensions and also wraps the literal 16 in a float cast. `GetMinedPercentage` casts both the mined count and the `m_dX * m_dY` product. In C#, once one operand of `*` or `/` is a float, the other int operand is promoted, so most of these casts do nothing. I keep only the cast that actually forces float arithmetic: the `(float)dX` at the front of each product in the generator. I drop the others. Dividing by the plain 16 is still float division, because the numerator is float. In `GetMinedPercentage`, assigning the int count to a float local converts it implicitly. Dividing by the int product still gives a float result.

The one spot to watch is evaluation order. `m_dX * m_dY` was already an int multiply before its cast, so dropping that cast changes nothing, including for very large grids. In the generator, `dX` stays the first operand and is still cast, so the products stay in float. A quick check is worthwhile: a 64 x 48 grid with `caveSizePct` 0.4 should still give 1228 target cells and 192 miners, and the mined percentage should match the old result.